The storeroom DAO classes refer to SQL generator operations under many different names for the same thing: Select, SELECT and FindByKey for key lookups, By_FK for child lookups, and Inserte, Add and INSERT for inserts. Every call should use one consistent set of operation names, so the code reads the same everywhere and builds against the generator's operation enum.

In this DAO the table-dictionary lookup asks the generator for a select on T_Table_Dictionary using SqlOperationType.Select. It then binds strKeyValue as the first parameter, so the query is really a lookup by primary key. The follow-up query on T_Field_Dictionary uses SqlOperationType.By_FK and binds the same key value, so it fetches child rows by foreign key. Other storeroom DAOs spell these same operations differently: Select, SELECT or FindByKey for key lookups, and Inserte, Add or INSERT for inserts. The generator's enum is being normalized, so I'm moving this file to FindByPrimaryKey and FindByForeignKey.

Only the enum member changes. The table names, the ParamFields[0] binding and the ExecuteDataset calls all stay the same. A rename like this compiles only if every caller moves with it, so the adjust-price, withdraw, move and other DAOs change at the same time. I still need to search for any remaining old names. A test should load a known key and check that both the header table and its field rows come back as before.